Reading a DL/T 645 date item such as 04000101 gives the wrong date. The parser treats the 4-byte value as WWYYMMDD, but meters send YYMMDDWW. A reply of "24031505" should become 2024/03/15. Today it yields a nonsense year or throws.

Date.fillByBytes turns the bytes into a hex string. It takes the first four digits as the year, the next two as the month and the next two as the day. That fits WWYYMMDD, so the week byte ends up as the year's high digits. The layout meters actually use is YYMMDDWW. For "24031505" the current code reads year 2403, month 15 and day 05. A month of 15 is invalid, so this probably throws. I'll take the first two digits as a two-digit year and add 2000, then read the month from the next two and the day from the two after that. The trailing week byte is simply ignored. I am not re-deriving dateTime from it.

Only six hex digits are needed now. Years are limited to 2000–2099, which is fine for meter clocks. Invalid months or days still throw. I'll also fix the class comment and the doc comment. The test should hold 04000101 as "24031505" and expect 2024/03/15, right next to the existing reads.